Several of the database-reading methods in this service (the Oracle readers for AFD, employee and justification data, and the SQL Server readers for employee and justification data) carry leftovers from a batching approach that was never finished. Each one declares a `batchSize` of 1000 and increments a `count` on every row, but nothing ever reads either value. The compiler warns about them, and readers of the code may assume batching happens when it doesn't. The wanted outcome is for these methods to read and return exactly what they do today, with the dead bookkeeping gone so the code says what it does.

Each reader method in this service follows one pattern. It opens an `OracleConnection` or `SqlConnection`, runs the query, checks that the required columns exist, and returns a Failure with "Não possui colunas obrigatórias." when they don't. Then it loops over the reader, adds one model per row to `lista`, and returns `ResultService<...>.Success(lista)` or the failure. Inside that flow, five of the methods also declare `const int batchSize = 1000` and an `int count = 0` that goes up by one after every `lista.Add`.

Neither value is used. `batchSize` is never compared against anything. No flush, chunk or yield happens at 1000 rows, and the whole result set still piles up into one list that is returned at the end. `count` is written and never read. It isn't logged, returned or used in a condition. Probably someone once meant to stream or chunk large result sets and stopped partway, leaving the scaffolding behind. The harm is small but real. The compiler warns about an assigned-but-unused local and an unused constant, and anyone skimming the method could reasonably think the reads are batched. That matters when reasoning about memory on large AFD tables.

I could finish the batching instead, but that changes the methods' contract. They return a complete `List<...>` wrapped in a result, and the callers probably rely on that. Real batching would need a different return shape or a callback, and would touch every caller. That is a separate decision, and it isn't what the code is asking for. So the honest fix is to delete the dead declarations and the `count++` lines and leave everything else alone. I'm not adding a replacement constant or a config setting.

I'll also keep a few things intact on purpose. The AFD Oracle method goes on to apply a filter from `ConfigService.Instance.Config.DatabaseInfo?.AfdLastDate` after the loop. That logic doesn't touch `count` or `batchSize`, so it stays as is. The column-existence checks, the `IsDBNull` guards, the empty-string versus null defaults (the SQL Server employee reader uses null for `ZipCode`/`Country`, while others use "") and the failure messages all stay the same. I also have to check that removing the `batchSize` line doesn't disturb the `var lista = ...` declaration that sits next to it in the Oracle methods. The list must still be created before the connection opens.

Nothing else in the file or the project should depend on these locals, since they are method-scoped. I'll still do a quick search for `batchSize` elsewhere in the project. If some other method in the service actually does batch, I want to leave that one untouched and not strip it by pattern. After the edit, the build should show the unused-variable warnings gone for these methods.

A test should pin down that behaviour is unchanged. For each reader, given a result set with the required columns, the returned list has the same number of entries as rows read, with fields mapped as before. It should also cover more than 1000 rows, to make clear that nothing is cut or chunked at that size. Given missing required columns, the same Failure message comes back. For the AFD reader, the `AfdLastDate` filtering should produce the same output as before.